The sign-in checks in the Google Play Games bridge class `usegoogle` are padded with pointless temporaries. `IsSignIn` sets up a local flag, assigns to it and then returns it. Each Play Games entry point does the same thing: it declares a `tmpsign` variable set to false, overwrites it with the result of `IsSignIn()` and only then branches. The entry points are showing achievements, showing leaderboards, submitting a score, unlocking an achievement and incrementing an achievement. This noise makes the wrappers harder to read and review. The goal is to tidy these checks so they read directly, with no change to behaviour.

`IsSignIn` builds an `AndroidJavaClass` for `NATIVE_UTILS_CLASS`, calls the static Java method `isSignedIn` and returns the boolean. Before returning, it stores the result in a local that was initialised to false. The five wrappers each construct their own `clsNative`, write to a `tmpsign` local first false and then the result of `IsSignIn()`, and branch on it. They call `showAchievements`, `showLeaderboards`, `submitScore`, `unlockAchievement` and `incrementAchievement`. The `false` default is never observed, because it is overwritten before it is read. Any exception from the native call still propagates to the surrounding `try` in the same way.

I intend to return the `CallStatic<bool>` result directly from `IsSignIn` and to put `IsSignIn()` inline in each `if`. That keeps the same single native call per check, in the same order relative to building `clsNative`. I also considered going further: sharing one cached `AndroidJavaClass`, or folding the sign-in guard into a helper that takes the method name. That would change object lifetimes and could affect JNI reference handling, and it widens the review. I am keeping this a purely local cleanup. The `if` line in the `submitScore` block is indented with tabs while the rest uses spaces; I leave that mixed style as it is, and only the condition itself changes.

There are no real edge cases, because evaluation order and exception paths are unchanged. If `isSignedIn` throws, the exception still comes out of `IsSignIn` and is caught by each caller's existing handler. Since `IsSignIn` keeps its name and signature, other callers elsewhere in the project should be unaffected, though they are worth a quick look. A test, probably on device, only needs to confirm that each action runs when signed in and is skipped when signed out.